In the export progress window, the folder label shows the header text instead of its own caption, so two labels say the same thing. The folder label should show the folder caption, so users can tell which folder is being exported while the progress is shown.

When the progress view is set up, each system label gets its text from Common.ClassObjects.ResourceStrManager.GetString with a key and Common.Strings.AppLanguage. sysLabel_FolderText asks for EXPORTPROGRESS_LABEL_HEADER, the same key the line just before it uses. That is a copy-paste slip: the header caption ends up in two places, and the folder caption never shows. The label next to it, sysLabel_ItemCntText, already uses its own key, EXPORTPROGRESS_LABEL_ITMCNT. The fix is to give the folder label its own key, EXPORTPROGRESS_LABEL_FOLDER, in the same way.

Before I rely on that key, I need to check that it exists in the resource files for every supported language. If it is missing, GetString probably returns null and the label goes blank. Other changes are going in at the same time (the export type checks, a null DataTable skip, the export dialog wiring), but they are separate from this one. A test should open the progress view and check that the folder label shows the folder string, not the header string.